The hardware monitor chart code in this file still leans on a leftover MahApps dialogs import and on the deprecated LineSeries.Smooth property. That ties it to packages we are dropping and to OxyPlot API that is going away. Lines should keep their smoothed look, and OxyPlotFind should resolve to the shared library implementation.

This file imports MahApps.Metro.Controls.Dialogs. Nothing I rely on here needs it, and sibling files are shedding MahApps too, so I'm dropping it. It also imports ThermalConsole.UserControls.Utilities for helpers. OxyPlotFind is now meant to come from Norrano.OxyPlotControls.Data, but the local Utilities namespace may still define a class with the same name. A plain using would then make the name ambiguous. So I add an alias that pins OxyPlotFind to the Norrano type while keeping the Utilities import for its other members. The comment near the series setup says OxyPlotFind.IndexOf casts Tag back to SensorTypes, so the shared version has to follow the same contract. That still needs a look.

In the series setup, targetLineSeries.Smooth = true becomes InterpolationAlgorithm = InterpolationAlgorithms.CanonicalSpline. That is the current OxyPlot replacement and should give the same curved rendering. CanTrackerInterpolatePoints stays false, so tracker behaviour does not change. A test should check that series created here get the canonical spline interpolation and a SensorTypes Tag, and that IndexOf still finds them by title and type.